The interface repository's public method is spelled `Initailize`, and a private helper is spelled `InitalizeInterfaceChangedHandler`. These typos leak into the `IInterfaceRepository` contract, its implementations and every caller. Callers should be able to write the spelling they expect, so the API reads correctly and can be found by search.

The repository's constructor calls a private `InitalizeInterfaceChangedHandler`, which subscribes to "InterfaceChanges" through the client. It also exposes `Initailize(IEnumerable<RawInterfaceModel>)`, which adds each interface. The misspelling in the private helper only affects this class. The public one is declared on `IInterfaceRepository`, so it is part of a contract. I rename both to the correct spelling and keep their behaviour exactly as it is.

Because the public method comes from the interface, the rename has to reach every place that names it. That means the interface declaration, the `NoInterfaces` test stub, `LoadInterfacesAsync`, which calls it through the service provider with `?.`, and the ClientServer test that initializes from the API result. I could keep an obsolete alias under the old name, but that would keep the typo alive on the contract. Since these callers are probably all inside the solution, a clean rename is simpler. I'll still search the whole solution for any remaining `Initailize`. No new test is needed: the existing tests compiling and passing under the new name confirm the rename.